When the output channel control's template is applied again, it misbehaves in several ways. Clearing the old preset combo sends its empty selection into the channel. The control crashes if no channel is bound yet. The Loaded and Unloaded handlers pile up on each apply. Choosing the file preset lets later edits write into the loaded file preset itself. The input channel control needs the same fixes.

Today OnApplyTemplate empties the old m_Preset's Items while that combo still has preset_SelectionChanged attached and a two-way SelectedIndex binding to OutputChannel.SelectedPreset. Clearing the items probably drives the index to -1, which can run the handler and write -1 back into the channel. So before clearing I detach the handler and call BindingOperations.ClearBinding on the old combo. The method also reads OutputChannel.SelectedPreset with no null check, and a template applied before the channel is set would throw. I guard that assignment and let the binding bring in the value once a channel arrives. Loaded and Unloaded are added on every apply, so I remove them first. That keeps a single subscription without needing a flag.

In the preset selection logic the file branch assigns FilePreset directly to CurrentPreset, so edits change the loaded file's data. Cloning it, as the library branch already does, keeps FilePreset intact. Custom stays shared on purpose. A test should apply the template twice and check that the handlers fire once, that SelectedPreset is unchanged, and that editing after choosing the file preset leaves FilePreset as it was.